The kifu data class that builds per-player tag strings, tag lists and opening names from TagList compares each tag's Type against a bare literal 3 in six places. That 3 stands for the opening tag, and the code only says so in a comment. Readers have to remember what 3 means, and the comparisons could drift if the opening type's value ever changes. The tag type should be expressed by name, the same way the surrounding database code is moving away from magic numbers. Behavior must stay exactly the same.

Today the black and white tag getters (the joined tag string, the tag lists, and the opening getters) loop over TagList. They filter on PlayerId plus either `Type != 3` or `Type == 3`. A comment near the black tag string explains that type 3 holds the player's opening, which BlackOpening returns, so it is excluded. Everywhere else the literal is unexplained. The opening getters return the first matching tag's Text, and the list getters collect the texts of every tag that is not an opening.

I'll replace each 3 with `(int)TagType.Opening`. Tag.Type is stored as an int, so a cast keeps the comparison as it is without changing the column type. Changing the column to the enum would be a larger change that touches the DB mapping. I still need to confirm that TagType exists and that its Opening member has the value 3. If Opening isn't 3, this stops being a pure rename and silently changes which tags count as openings. I should also check other places that write tags with Type 3, probably the import or tagging code, so writers and readers agree. This matches the related cleanup elsewhere: MetaData.MetaId replaces 1, Player.InvalidPlayerID replaces -1, and the redundant IKifuBase casts are dropped.

There are no new edge cases, since each condition keeps its direction (== stays ==, != stays !=). A test should pin down that for a game with one opening tag and several other tags per player, BlackOpening and WhiteOpening return the opening text. The tag list and tag string for each player should contain the other tags and never the opening. It should also assert that TagType.Opening's integer value is 3.